The record search combos for the existing record and for the parent lookups misbehave in three ways. If a search throws, the combo stays in its "requesting" state and does not search again on later keystrokes. A carried 36-character GUID makes a combo auto-select even when no record's name matched. And a phase combo whose text was typed before its project is picked keeps its old, unfiltered list instead of being searched again for the chosen project. Each combo should recover after an error, auto-select only on a real match, and refresh when its parent changes.

In GetFilteredRecords, dlExistingRecords (tag 0) or dlParents[tag - 1] is set to true before the server call, and the combo is colored requestingrecords_color. The existing comment already admits that an exception leaves the flag set along with the cached filter. The catch only logs the message, so the flag probably keeps gating later searches and the combo is stuck until something else resets it. The fix is to clear the right flag in the catch: dlExistingRecords when tag is 0, dlParents[tag - 1] when tag is between 1 and 4. I bound tag because the catch also handles failures such as a missing cmbParentN control, and I don't want the handler itself to throw on an index.

The auto-select expression reads matchcount == 1 && count == 1 || selectedGUID.Length == 36. Since && binds tighter than ||, any carried 36-character GUID selects something, even with matchcount at 0. The intent is that a GUID only relaxes the one-result condition, so the parentheses go around the count check and the GUID check, leaving matchcount == 1 required in both cases. The same expression appears in the existing-records branch and in the parents branch using esParents[tag - 1], so I fix both and update the comment.

In the cascade, when a picked parent's entity matches another parent's parent setting, the code finds cmbParent(i+1) and calls GetFilteredRecords for it. That dependent combo's dlParents[i] may still be set from its earlier search, which is probably why its list doesn't narrow. Clearing dlParents[i] right before the call forces a new query under the new project. I prefer this to skipping the flag check inside GetFilteredRecords, because the flag still suppresses redundant queries while the user types.

A test should type "design" into cmbParent2 before any project is chosen and expect three items, then pick a project in cmbParent1 and expect two, which pins the cascade refresh. It would also help to check that a GUID with no name match leaves SelectedIndex at -1, and that a combo searches again after a forced exception.